Handlers currently report failures with bare integers such as 401, 404, 30400, 60404, 92404 and 100404 passed straight to Result.Fail. Readers can't tell what each number means without digging, the same code is retyped in many places, and one slip would quietly send clients a different code. Error codes across the command and query handlers, including the gift card release handler, should be referenced by meaningful names from one shared place. The numeric values clients receive must not change.

In the gift card release handler, every early exit calls Result.Fail with a message and a hard-coded number. Today these are 401 when there is no current user or no recognized workstation, 404 when the gift card id is unknown, 100404 when a release already exists for the card number, and 92404 when the product stock for the gift card's product is missing. The same pattern appears in the product, contractor and workstation handlers, where 30400 and 60404 also show up. The numbers are only understandable by convention, so I want named values for them.

I'll use the ErrorCode constants that live under Lorvomex.Detal.Server.Application.Features. Each handler needs a using for that namespace. In this one, 401 becomes UNAUTHORIZED, 404 becomes NOT_FOUND, 100404 becomes GIFT_CARD_ALREADY_RELEASED and 92404 becomes WAREHOUSE_DOCUMENT_PRODUCT_NOT_FOUND. The other handlers get the same treatment, plus SETTINGS_NOT_INIT and CONTRACTOR_OBJECT_NOT_FOUND. I'm choosing named constants over a separate enum or per-handler locals because Result.Fail presumably still takes the integer code, so there is no signature churn. I still need to check that ErrorCode's members convert to whatever type Result.Fail expects, including the message-less overload used in SaveWorkstationSettingsCommandHandler.

The main risk is a mismatch between a name and its old number. Clients may branch on 100404 versus 404, for example. Each constant must hold exactly the literal it replaces, and the workstation check must keep returning 401 even though it uses the UNAUTHORIZED name. A test should cover each failure branch, assert the numeric code on the Result, and pin the ErrorCode values themselves.